Clicking Send crashes with a null reference when the cached XML is gone or empty. Also, a stored file name that carries directory parts makes the file land somewhere other than the target folder. Sending should report an error instead of crashing, and it should only ever write files directly into the intended folder.

Right now btnSend_Click takes the document from GetXmlFromCache and reads XmlFromCache.LastChild.ChildNodes.Count straight away. If the cache entry has expired, the document is null. If the document is empty, LastChild is null. Either way the handler throws. I'll check both before counting. When either is missing, I'll call Report("Error") and return, which probably reuses the reporting the page already has. I'm stopping early on purpose so no WebContext or folder work starts for nothing.

Inside the loop, the file name is node.ChildNodes[0].InnerText joined directly onto path. Any directory parts in that text decide where FileStream writes. Running it through Path.GetFileName keeps only the last part, so every file goes under path. Checking or rejecting separators by hand would be more brittle. A test should cover a null cache, an empty document, and an entry whose name has leading folders. That last case should end up directly in path.